Two methods in WhaleManage use local variable names that hide what the values mean. In the scoring method, `num` counts the whales seen and becomes the number bonus. In the group-size method, `type` holds a maximum count, not a type. This invites misreading next to `whale_type`. The names should describe the values, with behaviour left exactly as it is.

In the method that builds `total_info`, a local `num` starts at zero and goes up once per pass of the loop over `m_Action_Player`, up to `m_Action_Num`. Near the end it multiplies `total_point` and is stored in `number_bonus`. So it is the count of whales that turned up. In the method further down, `type` is `WhaleDB.GetWhalePoint( whale_type ) + 1`. The comment says the point doubles as the rarity rank, so this value is the group-size cap. Some species get double it through the switch. Calling that cap `type`, right beside a parameter named `whale_type`, suggests it is an enum or category.

I rename `num` to `seen_num` and `type` to `max_num`, and change every use of each. Both are method locals, so no other code depends on them. The arithmetic, the `+ 1`, the doubling cases and the early return at the top of the scoring method all stay as they are. No test changes are needed. Existing coverage should still give the same `total_point`, the same `number_bonus`, and the same caps for both doubled and normal species.